The skill-equip message sent to the server has no test for a layout whose middle row is left empty while the first and third rows each hold a skill. That gap-in-the-middle case should be sent as-is, with a zero in the empty slot, so the server gets the player's real layout.

The existing master tests play a recorded session from "master.txt" and inspect what was sent, for example through the Sent<CMD_G_EquipSkill> helper. None of them covers a layout where the chosen skills do not fill the rows in order. That is where packing logic can slip: it might compact the array, trim it to the count of selected skills, or stop at the first empty row. The comment I am adding notes the trap, which is that fewer skills are selected than the highest row used.

I will add one test. It goes to town, opens the skill panel, taps entry 1 in goSkillRow2, and exits. It then asserts that iSkillID equals {201, 0, 204}, with the zero kept in the middle position. This pins down both the array length and the slot positions. The sent message is looked up with the arguments 30400 and 17190, which probably select the recording's frame window for the send. I expect the layout in master.txt to put 201 and 204 in the outer rows. If the packing code currently compacts the array, this test will show it.